The printed-line segment classes in the CNAB 240 code for SOFISA, CAIXA, SICOOB, SICREDI and other banks expose a property called Numero_Briridor_Impressa. "Briridor" is not a Portuguese word, and the field is really the number of the printed line ("Número da Linha Impressa"). The name misleads callers and clashes with the bank layouts it models. The property should be called Numero_Linha_Impressa everywhere, and the generated CNAB lines must stay exactly the same.

In this SOFISA class, the private field myNumero_Briridor_Impressa and its public property Numero_Briridor_Impressa hold the printed line number. When Tipo_Impressao is Frente or Verso, the output builder writes that value as a 2-character field padded with '0'. The same mistaken name appears in the CAIXA, SICOOB and SICREDI classes, in their XML doc comments and in an inline comment ("Nº da Briridor Flexível"). The fix is a straight rename to myNumero_Linha_Impressa and Numero_Linha_Impressa in every affected class, including the comments, so the name matches the layout wording. I am not keeping an [Obsolete] alias under the old name. It would only keep the meaningless name alive, and the rename is consistent across every bank at once.

Behaviour must not change. The width of 2 and the padding must stay as they are. SOFISA and SICREDI pad with '0', and the CAIXA and SICOOB calls pass no fill character, so they use the default. I will not make the padding uniform across banks as part of this change. Renaming a public property breaks every caller, so I still need to search the rest of the solution for Numero_Briridor_Impressa: the code that fills these segments, mappers, tests, and any serialization or binding that uses the name as a string. A test should set Numero_Linha_Impressa to a one-digit value such as "3" with Frente and check that SOFISA writes "03" at the start of that segment. The rest of the generated line should match what the old property produced.